When a person is issued to a face-recognition terminal through the PersonsIssue request, the terminal should receive exactly that person's own record: name, work number, ID card number, position as work type, and gender mapped to the terminal's vocabulary (女 becomes "Female"). Fields the person record does not hold, such as height, weight, check period, check result and entry time, should go out empty instead of carrying made-up values. Terminals display this data, so it has to be faithful.

The test helper AddPerson always creates a male person with empty Position and IdCard. Because of that, the existing PersonsIssue test can only prove that an issue call succeeds and that an unknown work number gets "未找到人员信息". It cannot show whether the message the terminal gets actually reflects the stored person. So I want the issuing code to build the terminal message from the person's fields. That means Name goes to name, Wno to jobnum, IdCard to infonum, Position to worktype, and Sex converted to "Female" for 女. Fields with no source in the record, namely height, weight, checkperiod, checkresult and entrytime, should be empty strings and not defaults or placeholders. The message-building code in the issue path still needs a look to see what it sends for each of these today.

For the test, I am adding optional sex, position and idCard parameters to AddPerson. Because they default to "男" and empty strings, the existing callers stay as they are. Then I add a female person, 郑五, with a work type and an 18-digit ID number. I issue her to QL-930, wait until terminal.Persons contains W930005, and pick the single received message whose wnum is W930005.

The assertions check the five mapped fields as one tuple, plus each unsourced field being "". Filtering on wnum with Single also makes sure she was sent exactly once.